Encrypted data backups currently use one key that is built into the program. Users cannot choose it and do not know it, so the encryption is not tied to anything they control. When users make an encrypted backup they should set their own password and enter it twice. Restoring an encrypted backup should ask for that password. A wrong password must not open the backup and must leave the current data untouched. Unencrypted backups, including the automatic emergency backup, should keep working as they do now, with no password prompt.

Right now `Backup.Create` takes a bool `encrypted`. When it is true, the archive is written behind the `TTGBAK1` header, followed by salt and IV. The key comes from a constant password in the class. `Backup.Restore(path, data, database)` takes no password at all, because it always derives the key from that same constant. So every encrypted backup shares one key, and the user has no say in it. The need is for a password the user chooses when creating the backup and supplies again when restoring.

For `Create`, I plan to replace the bool with a string password. A null password means an unencrypted zip, and any other value means encrypted with that password. I could add a password beside the existing bool, but that would allow states that make no sense, such as "encrypted" with no password, or a password on a plain backup. A single nullable argument removes those states. `CreateEmergencyBackup` then passes null. `CreateManualBackup` asks for the password twice and stops if the first entry is empty, if either dialog is cancelled, or if the two entries differ. `Restore` gains a trailing password parameter. I'll probably make it optional, so plain backups and the "not a backup at all" case can still be restored without one. The UI uses `IsEncrypted` to decide whether to prompt, so only encrypted files ask for a password.

The main edge case is a wrong password. With a derived key, decryption with the wrong key probably fails on padding, or produces bytes that are not a valid zip. Either way `Restore` must throw. It must do so before anything in the data folder or the database is replaced. I still need to check that the restore path fully decrypts and validates the archive before it touches any files. A truncated encrypted file must keep throwing, and a text file must still give `InvalidDataException`.

The tests have to follow the new signatures. They now pass a password such as "Kennwort" wherever they previously passed `true`. In the round-trip test, the encrypted case first tries `Restore` with a different password. It asserts that an exception is thrown, and that the file `Neu.txt`, which was added after the backup was made, still exists. Only then does it restore with the right password. The existing check that an unencrypted backup starts with "PK" and an encrypted one does not stays as it is. The database test and the corrupt-file test just pass the password along. The expected `DbException` when a table is missing, and the data staying unchanged in that case, stay as they are.

The tests should pin down several things. Create and restore with the same password reproduce the data. A different password fails and changes nothing. A null password gives a plain zip. A damaged encrypted file or a non-backup file is still rejected. The test allows any exception for a wrong password, rather than one specific type, because the exact failure point inside decryption or zip reading is not something callers should rely on.